Two things break in the customer window. Deleting a debtor together with their bills can fail partway because the bill collections are changed while they are being looped over. Flagging a customer as deleted also makes the debtor grid stop honoring the search filter. Both should work as expected.

In the debtor removal path, `bills` is a live query over `My.Entities.Bills`. The loop walks it and calls `BillItems.Remove` on each item of `item.BillItems` while that navigation collection is still being enumerated. Removing an entity detaches it from its bill's collection, so the inner `foreach` probably throws "collection was modified". Removing bills while the outer query is still open is risky in the same way. I materialize both with `ToList()` before looping, so the removals run against stable snapshots.

In the soft-delete handler, after `Deleted = true` and `SaveChanges`, `_Debtors.ItemsSource` is swapped for a new LINQ query over `Customers.Local`. That drops `MyDebtorsCollection` as the source, and with it the search filter. Calling `MyDebtorsCollection.Refresh()` keeps the view and makes it re-evaluate. I should check that the view's filter or source already excludes `Deleted` customers; otherwise the flagged row stays visible. Tests should cover deleting a debtor with several bills and items without an exception, and soft-deleting while a search is active, where the row must disappear and the filter must stay in place.